The date filter for DateTime fields only accepts values written exactly as DD.MM.YYYY. If a list item has a space after the comma, or a date is typed without leading zeros such as 1.2.2020, the filter throws or matches the wrong date. Users type dates both ways, so either form should work, with or without spaces and an optional time.

For DateTime fields, the filter value is split on commas. Each item is then taken apart by fixed positions: day from the first two characters, month from positions 3–4, year from 6–9. An item shorter than ten characters makes Substring throw. A leading space, as in "05.03.2021, 24.12.2019", shifts every position by one and builds a garbage date. A single-digit day or month, as in "1.2.2020", makes the item shorter than ten characters, so Substring throws. The old comment admits all of these limits.

Instead of fixed offsets, I trim each item and split it on '.' and ' '. Parts 0, 1 and 2 give day, month and year, and the day and month are padded to two digits. A trailing time after a space lands in later parts and is ignored. That matters because the column side is already reduced to strftime('%Y-%m-%d'). This is simpler than adding a regex or a culture-dependent DateTime.Parse. An item with fewer than three parts would still throw on indexing, so that case is left as it is. A test should combine "gleich" with "1.2.2020" and "enthalten in" with a spaced list of zero-padded dates, and check that exactly the matching rows come back.